The charting code that draws the four-channel sample plots is cluttered with conversions that do nothing: casts to double on values that are already numeric, and ToString calls on values that are already text. This noise makes the axis-range and point-plotting code harder to read and review. The same clutter runs through neighbouring forms, in the form of redundant casts, misleading variable names and unused locals. I want it cleaned up so the intent is plain, with no change to what the charts or parameter grids show. Hex "FFFF" must still plot as -1, and the axis margins must stay the same.

Today the Y-axis range for each of the four channels is set from curMinimum and curMaximum, with a margin of 10 on each side, and curMinimum and curMaximum are each first cast to double. In the plotting loop, each channel's entry from StaticPicture.PicDataCH1 to PicDataCH4 goes through ToString. It is then parsed with Int16.Parse using the HexNumber style and stored in an int. That int is cast to double again before it becomes a SeriesPoint. None of these extra conversions carries meaning that a reader can see, and they hide the one conversion that does matter, the signed 16-bit parse.

The ToString calls only make sense if the channel arrays hold something other than strings. Dropping them only compiles if the elements are already strings, so the compiler confirms that part. The double casts need more care. If curMinimum and curMaximum are already double, the cast is pure noise. If they are integers, the bounds would go into WholeRange as a different boxed type. The chart library probably accepts that, but I still need to look at where those two variables are declared before I treat the cast as redundant. For the series points, an int passed where a double is expected widens implicitly, so the plotted values do not change.

The one behaviour I must not disturb is the signed interpretation. Keeping Int16.Parse means "FFFF" still plots as -1 and "8000" as -32768, as the existing comment says. Switching to a wider parse would quietly turn those into large positive values. The margin arithmetic is untouched, so data from 100 to 250 still gets a range of 90 to 260, and flat data still gets a range 20 wide. The surrounding catch block still swallows parse failures, so malformed hex behaves as before. I am not changing that here.

The same tidy-up belongs in the related forms. The progress bar assignment from QueryHead.progressSearchValue has a cast I can drop, but only if that value is already an int, which is worth confirming. The variables named currentInt16Value hold the result of Int32.Parse, so renaming them to currentInt32Value stops the name contradicting the value, for example "FFFFFFFF" giving -1. The tree list lookup by the bare column index 10 reads better through PaExplainNum, provided that refers to the same column. I also want to drop unused locals such as help, name and the TreeList cast of sender, and fold the temporary strings into the calls that use them.

A test should pin down the conversions this work must not change. Parsing "FFFF", "8000" and "7FFF" per channel should give points at -1, -32768 and 32767. Flat data at some value should set an axis range of exactly that value minus 10 to that value plus 10 on each of the four axes. The minimum and maximum should still come out as numbers the chart accepts. On the parameter side, "FFFFFFFF" should still land in PaValue as -1 for the DisposeFlag 5 and 50 branches.